The boss projectile script in `Game.Mission.Boss` names `DamageType` and `PlayerManager` through long, fully qualified `Game.Character.CharacterController` paths. This is noisy and hard to read. It should use the short type names, as other files in the codebase are being cleaned up to do, with no change in behaviour.

The script declares `dmgType` as `Game.Character.CharacterController.DamageType`. In `CheckCollision` it calls `Game.Character.CharacterController.PlayerManager.Instance.PlayerAsTarget.OnHit` whenever the player is within `m_ExplosionRadius`. The spelled-out namespace makes the hit line very long. It also clashes in style with the short names used around it, such as `PlayerInteractionsManager`. The same kind of cleanup is happening elsewhere, for example `global::Game.IAP.IAPController.Item` becoming `IAPController.Item`.

I'll shorten both references to `DamageType` and `PlayerManager`. For this to compile, the file needs a `using Game.Character.CharacterController;` directive if it doesn't already have one, so I'll check the usings at the top. I also need to confirm that no other imported namespace defines its own `DamageType` or `PlayerManager`. Unity's own `UnityEngine.CharacterController` is a class rather than a namespace, so it probably doesn't interfere.

The serialized `dmgType` field keeps the same type, so inspector values should survive. Nothing changes at runtime, so a clean compile and one boss hit that still damages the player are enough to check it.